When an export fails with an error message, the user sees it in a plain message dialog that is not marked as an error, so it is easy to miss as a failure. Export failures should show up clearly as errors. The ECO-failure report after export must keep working as it does today.

Today ExecuteExport passes the result's ExportFileErrorDispacher.ErrorMessage to Interface.RenranoModule.UIDialog.MessageDialog_Show with only the text. The dialog therefore uses whatever caption it defaults to, not an error caption. The overload that takes a caption type is already used elsewhere, for example with MessageDialog_CaptionType.INFORMATION. Passing Interface.UI.Dialog.Type.MessageDialog_CaptionType.Error is the direct fix, and it leaves the success path and the IsPresent check as they are.

The UIDialog factories are also gaining an extra trailing parameter. CreateTargetLibraryScopeOptionDialog callers now pass null, so CreateFailedToECODialog(fted, this._pcb) probably needs a third argument too. What that argument means is unclear to me. I'll pass null, as the other callers do, so the FailedToECOItem dialog behaves as before, and I'll check that null is accepted there. A test should confirm that an export error message opens with the Error caption and that ECO failures still show the dialog.